When two WeeThreads run the same sub at the same time and both ask for a return value with the same name, one thread can take the other's value. Each thread should get back only the values its own sub returned, so concurrent threads that square different numbers reliably hand back their own results.

Today ReturnSub appends names and values to the shared ReturnParamNames and ReturnParamValues lists under subLock. GetReturnValue takes the earliest matching name with IndexOf. With two threads both returning "sq", whichever thread reads first gets the oldest "sq", which may belong to the other thread. The lock keeps the lists consistent but does not say who owns an entry. I'll prefix each stored name with the returning thread's ManagedThreadId and look it up with the current thread's id. That keeps the single pair of lists and their index alignment, and avoids adding a per-thread dictionary. Duplicate names from one thread still come back oldest first.

The catch is that the read must now happen on the thread that returned the value. In the WeeThread code, RetrieveValues currently runs only once the thread is Stopped. It probably runs from the caller, whose id would no longer match. So the thread body calls RetrieveValues right after RunSub, and the condition also accepts Thread.CurrentThread == this.t. A test should start two overlapping square threads with different inputs, 6 and 7, and check that they return 36 and 49.